Several local variables in the map panel code have names that mislead readers. The minimap viewport's GameObject is called `evRect` even though it isn't a RectTransform, and its colour is `evCol`. The world-map loop calls each cell's text `category` when it is really the map label used as the dictionary key. The siege tag value is named `siegeInner`, and the vertical nav-coordinate fragment is `vCols`. These names make the code harder to follow and maintain. I'd like them to describe what the values actually are, with no change in behaviour.

Right now the minimap setup creates a GameObject named "Viewport" and holds it in a local called `evRect`. It then adds a RectTransform to that object and stores it in `_viewportRect`, so a reader sees `evRect.transform` and `_viewportRect` side by side and can't tell which one is the rect. The edge colour `evCol` feeds the four `MkViewportEdge` calls. Neither name says what the value is. I'll call them `viewportGo` and `viewportEdgeColor` so the object and its component can be told apart at a glance.

In the world-map tile builder, the tuple from `WorldMapCells` is deconstructed into `category, row, col`. That first element is the text that goes into the tile's GameObject name. It is also parsed for its tier prefix before the first slash, and it is used as the key in `_worldMapSiegeTags` and `_worldMapOwnerTags`. The refresh code later looks those keys up through `GetSiegeTagForMapLabel` and `GetOwnerTagForMapLabel`, so the rest of the file already treats the value as a map label. Renaming it to `label` makes the names match across both places. The comment about tier parsing says "category" too, so I'll update it in the same pass, or it will describe a variable that no longer exists.

In the siege refresh loop, `siegeInner` holds the guild tag returned for a label, which is then wrapped in brackets. `siegeGuildTag` describes that. In the nav-coordinate parser, the text before the slash is already `hPart`, but the text after it is `vCols`. That breaks the pattern and hints at columns, which isn't what it holds. `vPart` mirrors `hPart`.

I'm doing this purely as local renames rather than pulling anything into helpers or renaming the fields (`_vpT`, `_viewportRect`, the tag dictionaries). Fields are probably referenced elsewhere in this partial class, and this work should stay contained within method bodies. The related work in other files follows the same approach: locals like `rk`/`en`, `myG`/`tCount`, `by`/`bz`, `title` and `L` get descriptive names there. Every rename has to catch all uses in scope. The deconstruction variable `label` must not collide with any other local in that method, and I need to check that. If a `label` local already exists in that scope, the compiler will reject the shadowing, so a clean build confirms it.

The edge cases are the ones the logic already handles, and renaming must leave them intact. The tier stays 1 when there is no slash, when the slash is at index 0, or when the prefix doesn't parse. The hour part is kept to its last two characters or left-padded to two. The vertical part is cut to its first two characters, and nothing is set when it is empty. The early return when there is no slash also stays. None of these conditions change, only the identifiers inside them.

For verification, a compile is the main gate. Beyond that, a test, or a quick manual check in the scene, should confirm three things. Tile GameObjects keep names like "tile_" plus the label with slashes replaced. Siege and owner tag dictionaries are still keyed by the same labels, so siege tags appear only when there is no owner tag. The nav fields show the same two-character hour and vertical values as before for inputs such as "7/123" and "/5".